Several test suites each carry their own copy of the code that picks a free loopback port, and in some cases their own wait-for-listener loop. The copies differ: one waits without noticing that the server process has died. The port helpers should live once in the shared test utilities, and every test should use that one copy.

This test class has a private FreePort that opens a TcpListener on loopback port 0, reads the port it was assigned, stops the listener, and returns the number. The test uses it twice, once for the python3 http.server port and once for a port that nothing should answer on. The same helper appears in the Reports and QueryPath tests as well. Those files also keep their own wait loops, and they differ: the Reports WaitForPort makes 100 tries, ignores whether the sink process has exited, and returns silently on timeout.

I'm moving FreePort and a WaitForPort(port, process) into TestUtil in Enterprise.Tests, which this file already imports. The shared wait stops once the server exits and returns false on failure, so each caller can assert or throw with its own message. For this file the only change is calling TestUtil.FreePort for both ports and dropping the private copy along with the System.Net and System.Net.Sockets usings it needed. It has no wait loop, so nothing else changes here. The existing run is the check; no new test is needed.